The player script keeps a private counter named `count1` that paces how often the player and trail colours change during rage mode. The name says nothing about its purpose, which makes the rage logic hard to read. Rename it so its role is obvious, with no change in behaviour.

In rage mode the update logic decrements `count1` on each pass where it is not below zero. When it drops below zero, the counter resets to 4, the player's material gets a random colour, and the trailBB renderer copies that colour. So the counter only throttles the colour flicker. Outside rage the colour goes back to white. The name `count1` hides all of this, and a reader has to trace the branch to learn what it counts.

I am renaming it `colorCount` because that says what it paces. The field is private, an int with no access modifier, initialised to 0, so every use should be inside this class. I still need to check that nothing else uses the name, for example through reflection or a serialized field. Since it is not public and not marked serializable, the inspector probably does not serialize it.

The logic stays exactly as it is: the `< 0` check, the reset to 4, and the decrement. No test needs to change. A quick play check should show the rage flicker running at the same pace as before.